The Bandar Sa Kong buy-in page still calls the Game 11 root by its old method names for the seat-occupied check, the banker-amount check and the tip display. It also still uses the old command constant for the add-chips message. Those members have been renamed, and the command ids are now shared through the client protocol namespace, so the page no longer lines up with the rest of the project. The page needs to work against the current API again. Its behaviour must stay exactly as it is: the same checks, the same messages and the same outgoing request.

When the player confirms, the page does two checks before it sends anything. If `UIGame11Root.IsSitDown(mChairId)` is true, it shows the seat-has-player text through `tipsping`, opens the room group so the prompt is visible, and returns. If `IsBandarChip(mCurMoney)` is true, it does the same with the not-bandar text. Otherwise, on the add-chips path, it serialises the request and sends it with `GameBDManager.SendGameMsg(CMD.CMD_GAME_MESSAGE, "11", 11, ...)`. The Game 11 root's members have been renamed, and the command enum has been consolidated into `ClientProto`. The sibling buy pages for Game 8, 9 and 10 are being moved the same way, so this page is simply out of step.

I will point each call at its current name. That means `CanStakesBander` for the seat check, `CanStakes` for the amount check, `ShowTipsTxt` for the tip, and the shared `CommandId` with a `using ClientProto` import. I could instead add forwarding shims on the root under the old names, but that keeps two vocabularies alive while every other page moves to the new one. What matters is that each condition keeps its polarity: true must still mean "block and show this message". The new names read somewhat differently from the old ones, so I still need to check inside the root that `CanStakesBander` and `CanStakes` return true in exactly the cases the old methods did. If either one is inverted, the page will reject valid buy-ins or let blocked ones through.

The sit-down branch may also build its command from an old enum, as the sibling pages did, so it still needs a look. A test should pin down three things. An occupied chair shows the seat message and sends nothing. An amount the root rejects shows the not-bandar message and sends nothing. A valid add-chips request still goes out with game id "11" and sub-command 11.